Two things go wrong in play. When the first story quest is done, the next one, the hermit's "Hot meal", starts by flashing its text. It should open with the hermit's start dialogue and the recipes it teaches, as quests that bring recipes are meant to. A quest that brings no recipes, such as "Hold on", should still show its text at once. Separately, a contract taken from a location's board and finished through play never pays out. It should pay its rewards, leave the player's list, and show a completion window listing what was earned.

When a quest is completed, the manager sets RefreshQuestsRequest, reports the quest to the player and calls questTasksChanged. Nothing tells the HUD that the quest now opening brings recipes. The HUD probably plays the start dialogue and recipe reveal only when HUD.ForcebShowUnlockedRecipes is set, so "Hot meal" starts with its text alone. I will set that flag at completion, and only for primary quests, when some descriptor of the current map lists the finished quest in RequiredQuestIDsList. That descriptor must also pass areRequirementsMet, so a quest still waiting on another prerequisite does not count. It must also bring recipes. Checking UnlockedRecipeIDsList alone is not enough, because recipes can point at a quest through LinkedQuestIDs, so I also scan RecipesManager's map. GetDescriptors may return null, so I guard for that.

Contract progress runs through the loop over Tasks. Each matching task gets AddProgress and a message, and nothing ever notices that the task is finished. I will have AddProgress report completion; its return type needs a look. A finished contract then goes to player.ReportCompletedTask and opens TaskCompletionWindow with the task set as CompletedTask. I step the index back because I expect the report to take the task out of Tasks. I must confirm that in ReportCompletedTask. If it does not remove the task, the loop would revisit the same task. A second matching task in the same pass should still be reached after the removal.

Other pieces move with this. The hermit quest's data gets an activation sound. UITaskItem must stop offering Take for a contract already held. The location button should refresh when the board closes, and the minimap needs its location button. The story tests should pin down several things. After the first quest, and after the sound, the hermit's two dialogue lines page on the info box, then the quest text appears, and the flag ends up false. The third quest shows its text straight away. A contract finished by play pays out in its completion window.